Several dialog test classes each carry an identical private helper that finds a dialog's button by its caption and clicks it. These copies can drift apart over time. The tests should share one helper for pressing a dialog button, so the behaviour stays the same everywhere and new tests can reuse it.

DialogJobTests has a private shared Press(d, text). It searches All(d) for the first Button whose text, with "&" stripped, equals the caption, and calls PerformClick. PushPullTests, AppointmentTests and RecurrenceTests each hold the same code. The tests already go through Sched for Message, Answering and Close, so Sched is the natural home for one Press. That is better than keeping a copy in every class or pulling the classes onto a shared base. I have to add Sched.Press with the same behaviour, the ampersand stripping included. Callers pass "Yes", "Sign in" and "Select All" with no mnemonic, and those captions probably contain "&".

In this file the only caller is the handler that answers the auto-fill question with "Yes" and the unsaved-changes prompt with "No". I remove the local Press and point that call at Sched.Press. The other three classes get the same treatment. The helper should still throw when no caption matches, as First does now, so a wrong caption fails loudly. The existing tests are the check: they should pass unchanged against the shared helper.